When a step's selected prefix is shortened, the editor offers to move the trailing words to the "previous question", but they actually go to the following step. The guard is also wrong: it blocks step 0 rather than the last step. The prompt and the guard should both match where the words really go.

Right now the shorter-prefix branch in SequenceEditor runs only when GetStepIndex() > 0. It joins the trailing words (current - selected of them, starting at selected + 1) with underscores and asks whether to add them to the "previous question". On Yes, though, it calls list.FindCell(GetStepIndex() + 1) and prepends the words there, so they land in the next step. The comment, the dialog text and the guard all assume the previous row, but the action targets the next one. That means step 0 can never hand off its words, and the last step can ask for a cell past the end.

The destination code, FindCell(+1) plus PrependWords, fits "next". Prepending means the words stay in reading order, which suggests "next" was what was meant all along. So I keep the action and fix the rest to match it. The guard becomes GetStepIndex() < list.GetLayout().GetLines().Length - 1, which allows step 0 and excludes the last step. The dialog says "next question", and the comment says it is never done for the last step. I should still check that GetLines() counts the same rows FindCell indexes. A test should confirm that step 0 now offers the move, that the last step does not, and that the words are prepended to the following step.